The assembly return / rework flow is writing bad history logs. Each serial's log ends up holding the workstation visits and component lots of every serial processed before it in the batch, not just its own. The log's creation date is left empty instead of recording when the return happened. Trace records are also deleted for every serial in the barcode range, including ones that are not in good status. Each log should reflect only its own serial and the time of the return. Trace records should be cleared only for serials that are actually in good status.

Right now the method declares trace_workstation_visit_list and trace_componnet_lot_list once, before the loop over assemblyStatuses. Inside the loop, each serial's matching rows get added to those shared lists, which are then serialized into the workstation_visit field of an assembly_returnlog entry (and probably the component lot field too). Because the lists are never reset, every later log carries the accumulated history of all earlier serials. The simplest correct fix is to declare both lists inside the loop body so each iteration starts empty. Clearing them at the top of each iteration would also work, but a local declaration makes the per-serial scope obvious.

create_date is set to default, which is DateTime.MinValue, so the log has no useful timestamp. I'll set it to DateTime.Now, which matches the local-time convention the rest of this code probably uses.

The two delete statements remove trace_workstation_visit and trace_componnet_lot rows for everything in barCodeList. I'll add a condition so deletion only touches serial_nbr values whose assembly_status row has serial_status 'G'. A serial outside that status keeps its trace data even though it is in the requested range. I still need to check whether the logs should also be limited to 'G' serials; otherwise a log could be written for a serial whose traces are kept. A test should cover a batch of two or more serials and check that each log's JSON holds only that serial's rows, that create_date is not MinValue, and that traces for a non-'G' serial survive the delete.